When I close a project with unsaved changes and answer Yes to the save prompt, then cancel the Save As dialog, the window closes anyway and my changes are lost. If nothing actually got saved, closing should stop and the window should stay open.

Today Close() asks whether to save when there are changes. On Yes it calls SaveFile() and does nothing more. Only the Cancel branch sets CanBeClosed to false. For a project with no file path, SaveFile() opens Save As first. If the user cancels that dialog, nothing is written, but CanBeClosed keeps whatever value allows the close. So the window shuts and the unsaved work is gone.

Rather than have SaveFile() report success, I'll set CanBeClosed after the call from ProjectHasChanged, which probably stays true when nothing was written. That also covers a save that fails for another reason, assuming ProjectHasChanged is only cleared on a real write. That needs a look in SaveFile(). I'll also update the doc comment. A test should check two cases. A cancelled Save As leaves CanBeClosed false. A completed save leaves it true.